The DAO layer has accumulated small leftovers: unused locals such as DataSets that are never filled, pointless trailing empty-string concatenations in SQL, misspelled variable and method names, and redundant casts. The wanted outcome is cleaner DAO code with no change in behaviour, which makes it easier to read and maintain.

In the Gastos DAO, the delete-by-project method builds its SQL as "DELETE FROM Gastos where idProyecto = " + idProyecto + "". The trailing empty string adds nothing. The update method creates a DataSet it never uses, because it only builds an UPDATE command with parameters. I drop the empty concatenation and the unused DataSet. The resulting SQL text is identical, and nothing else in either method changes, so behaviour stays the same.

The same tidy-up is happening across the sibling DAOs, and I keep the same spirit there: myComand becomes myCommand, a stray double semicolon goes, redundant casts and temporaries are removed, and getUmputacion is renamed to getImputacion. The rename touches a public name, so its callers elsewhere probably need updating, and that still needs a look. This file needs no such follow-up. The idProyecto interpolation stays as it is, since parameterising it would be a separate change. A test should check that deleting by project and updating a Gastos row affect the same rows as before.